The collision and switch-handling code for tiles is hard to read because every tile-type check, every tile assignment and every multiplayer send wraps its named value in a numeric cast. This is noise: it hides which tiles are actually being tested and makes the long collision switch tiring to scan and edit. The named tile and multiplayer-message values should be usable directly wherever a tile number or message code is expected, so the code reads as plain game logic. Gameplay must stay exactly the same: collisions, deaths, mines, door switches, power-ups and network messages.

Right now, the per-frame collision pass switches on foreLayerSprite.TileNo. Every case label is written as (uint)Tiles.Something. The same cast shows up in the >= Border_Gray_Half checks that decide whether the hero is turned 45 degrees for triangle tiles. It also appears in the equality checks that pick the red borders, in the push-back switch on tileNo, in the DoorSwitch_Off guard inside EnableDoorSwitch, and in the SetTileAt calls that write DoorSwitch_On and Mine_On. The multiplayer sends for mine-on, door-switch-on and power-up do the same thing with (int)MultiPlayerDatas.X. The casts don't change any logic. They just make each value say twice what type it is.

I want to drop those casts and use Tiles.X and MultiPlayerDatas.X directly. This only compiles if those names are plain numeric constants that already match the types the code expects, and not enum members. So my first step is to check how Tiles and MultiPlayerDatas are declared. A case label of type uint, or a non-negative constant that converts implicitly to uint, works in a switch over a uint TileNo. An enum member does not, and neither does a negative value. If either name is still an enum, this cleanup is not a standalone edit. For now I'm assuming the declarations already give plain constants, so the casts are redundant.

I'm not going with the other option the code suggests, which is to keep Tiles as an enum and store TileNo as that enum. That would ripple into KTileSprite, GetTileAt and SetTileAt, and tile numbers come straight from the map data. Removing the casts fixes the readability problem and leaves those tile-layer APIs as they are. It also keeps the wire format alone, because SendData still gets the same integer code.

The ordering comparisons need a closer look. The hero is rotated when TileNo >= Border_Gray_Half, and the rotation is restored under that same condition. This depends on the triangle tiles having the highest numbers among the border cases. That stays true only if each constant keeps the value it has now. If the constants are int and not uint, the comparison against a uint still works correctly for non-negative values, so behaviour is the same. I also need to confirm that SetTileAt accepts the constant's type without an overload picking a different path. The same goes for the third parameter of KMultiPlayer.SendData: it must still receive the same integer code, so remote players read PlayerMineOn, PlayerDoorSwitchOn and PlayerPowerUp the same way.

I have to apply this to every use in the file, including the EnableDoorSwitch guard and the SetTileAt calls in EnableDoorSwitch and the mine-arming method. If I leave some casts in, the style is mixed and it becomes unclear which spelling is correct. The Speed_Up, SpeedTrap, Energy_Orb and Door_Electric cases keep their bodies untouched. Only their labels change.

A test should confirm behaviour stays the same. A local hero without a power-up above ShieldPowerUp who touches a red border, red half border or red electric border ends the game. Touching a half tile rotates the hero to 45 degrees for the check and then restores the old rotation. Stepping on Mine_Off turns the tile into Mine_On and sends PlayerMineOn with X and Y. A DoorSwitch_Off turns into DoorSwitch_On and can't be triggered twice. The push-back switch still handles the full-block and half-block groups it handles now.